The snow reward badge on the bottom panel is wrong in two ways. It ignores a reward whose threshold the snow total exactly equals, although the snow panel treats that reward as reached. When every remaining reward has been reached, the badge appears with a stale number. The badge should always show the current count of claimable rewards, matching the snow panel.

Today the loop in DownPanelManager starts at the first unclaimed reward, snowRewardNomber, and counts rewards while snowTotalNumber is strictly greater than SnowMissionGameData.snowNumber[i]. A total equal to a threshold therefore stops the count early. The snow panel treats such a reward as reached, so the two disagree. The badge label is written only inside the else branch, just before the break. If every remaining threshold is passed, the loop ends without writing the label. The badge is still made visible, but it shows whatever number it held before.

I'll change the comparison to >= and move the label assignment into the branch that activates SnowLbl. That way the label is written whenever the badge is shown, however the loop ends. Keeping a write in the break path and adding another after the loop would work too, but it duplicates the code and leaves an unneeded write when the badge is about to be hidden. Tests should cover three cases: a total exactly equal to the next threshold counts, all remaining rewards reached shows the full count, and a zero count still hides the badge.